Patrolling guards skip their first waypoint. On the first frame the NavMesh agent has not finished computing a path, yet the patrol script treats it as having arrived and moves straight on. Guards should head to the first point and wait for real arrival before advancing.

Patrol.Update advances whenever agent.remainingDistance is below 0.5f. Right after a destination is set, the path is usually still pending, and remainingDistance probably reads as zero or a stale value. So GotoNextPoint fires at once and the guard aims for points[1] without ever going to points[0]. I could compare the transform position with the target by hand, but the agent already reports pathPending for this case. Checking !agent.pathPending first is the smallest fix and keeps the existing 0.5f threshold. Patrol needs the UnityEngine.AI namespace for NavMeshAgent, and the test file does too.

In CreatureTests, the patrol test should run one frame and assert that the guard's destination is still points[0]. After that, the timed 1.4f steps should move it to points[1] and on. While I'm in the file, I'll also tighten the landing-then-sleep test: once Sleep is playing, the animation queue should be empty, so nothing further is waiting to play.